Calling StartLoading again on a ProgressLoading that is already running breaks the new run. The control gets removed from its parent and its progress drops back to zero, although the second run is still going. A restart should keep the control visible and its progress advancing.

The loading thread's finally block always does the same cleanup. It sets IsStartLoading to false, then queues work on the main thread that zeroes Progress, clears mProgressLoadingView's background and calls SetIsNeedRemove. When a run is cut short by EndLoading, which probably aborts mLoadingThead on a restart, that finally block still runs. Its queued cleanup then lands after the newer run has started, so it removes the control and resets the progress the new run is driving. EndLoading already resets the view itself, so the aborted thread's cleanup is redundant and harmful.

I'll guard the cleanup with a check of Thread.CurrentThread.ThreadState for the AbortRequested flag, using a bitwise test because ThreadState is a flags value. A normal finish keeps the current behaviour. An aborted run leaves the flag and the view to whoever stopped it. Comparing the current thread against mLoadingThead is another option, but that field may already point at the new thread, or be reset, depending on EndLoading's ordering. The abort flag describes exactly this case. The test should start a run, restart it about 100 ms later, and then check that the control still has a parent and that Progress sits between 0.01 and 0.5.